The native interop layer declares its opaque C++ types under short, meaningless names such as std.pg, std.pk, std.dx, hi through hy, mi, ns, mh, nr and ff. Nobody reading a signature like CalculateGrowth(std.pg*, …) or Allocate(std.pk*, …) can tell what it operates on. Call sites and tests then read as cryptic pointer casts. These types should carry names that say what they hold: the wide-string vector and its allocator, the per-type list nodes, and so on. The tests that exercise the vector helpers need to keep compiling and passing after the rename.

The opaque struct declarations in the std namespace and at top level are empty placeholders with fixed layouts. For example, std.pg is a 12-byte sequential struct. Every helper uses them only as pointer types, including AppendCopy, ReleaseStorage, CalculateGrowth, MaxSize, Construct, Allocate and the GetData/GetNext pairs. The names carry no meaning, so I have to infer each type from how it is used. pg holds Utils.WString elements. pk is what Allocate takes. dx is the std wide string that CStr reads from at offset 4 of a WString. hi through hy are the 12-byte list nodes whose first word points to the payload (SMultiSpkFile, SWeaponGroup, …) and whose word at +4 is the next node.

I'm doing a pure rename and changing no layouts or offsets. pg becomes WStringVector, pk becomes WStringAllocator, pj and pl become AvailablePackageVector and AvailablePackageAllocator, dx becomes wstring, and the nodes and lists get names from their payloads. The Size attributes stay exactly as they are, because the native side still sees the same memory. Wrapper structs or aliases were an option, but a C# using alias reaches other files only when it is declared global. Keeping both names would also leave the unclear ones in circulation.

Every reference has to move together: the declarations, the extern signatures (CStr, bcd), the node accessors and the vector helpers. This test file also has to change, where it declares a vector on the stack, passes it to Construct, and casts a stack header to call CalculateGrowth, MaxSize and Allocate. The tests should still pin down what they did before. That covers the live block count returning to its starting value after growth and destruction, growth to 15 for 11 requested on a capacity of 10, and the clamp to MaxSize. It also covers GetSizeOfN accepting 153391689 but throwing for 153391690, and Allocate throwing for the same oversized count.